Right now the online platform settings screen has no way to set a relay address. When the settings are saved, the relay address is always stored as empty, and any value already stored is not shown when the screen loads. We need a relay address field on this screen that loads the stored value and saves what the user types. If the field is left empty, the platform's own addresses are used. Without this, a store cannot send a platform's traffic through a relay from the UI.

The `PlatformAyari` record already has a relay address, which is its last constructor argument. The tests set it with `k.Ayar with { RelayAdresi = ... }` to point Migros at a local relay server. The view model is the gap. `Ayar()` always passes `""` in that position, and the load path copies every other field of `a` but not `a.RelayAdresi`. So a relay address set any other way is overwritten with empty the next time someone saves from this screen. That is data loss, and it matters more than the missing field itself.

I'll add an observable `_relayAdresi` string next to `_magazaId`. It gets a doc comment saying that when it is empty, Trendyol's own addresses are used. The load path will assign `RelayAdresi = a.RelayAdresi`, and `Ayar()` will pass `RelayAdresi ?? ""` in place of the literal, following the same null pattern as the other text fields. I won't trim or validate the address here. An empty string has to stay empty because that means "use the defaults", and other fields aren't validated here either, apart from the hazırlık süresi number. The XAML view probably needs a text box bound to `RelayAdresi`, and that still needs a look. A test should load a setting with a relay address, save it back unchanged, and check that the address survives. It should also check that an empty field saves as empty.